In CustomSourcesLayout, the folder-name validation and the directory listing use single-letter locals (t, d, n). This makes the checks hard to read and review: you have to keep looking back to recall what "t" holds or whether "n" is a name or a path. I want these locals to have descriptive names so the code explains itself. Behaviour, error messages and the 120-character limit must stay exactly as they are.

The validation method trims the raw input into t. It rejects anything over 120 characters after trimming. It then checks t against Path.GetInvalidFileNameChars() and, in a separate loop, against Path.GetInvalidPathChars(). Only after those checks does it assign t to sanitized. The listing method walks Directory.GetDirectories(root) with d, takes Path.GetFileName(d) into n, skips empty names, and records whether manifest.json exists under d. Nothing here is broken. The only issue is readability: t hides that it is the trimmed value, and d and n blur the difference between a full path and a bare folder name. That difference matters, because Path.Combine must receive the full path while the list entry must receive the name.

I'll rename t to trimmed, d to dir and n to name, and change nothing else. I considered restructuring, such as merging the two invalid-character checks or using LINQ for the listing, but that would change reviewable logic under the cover of a rename, so I'm keeping the structure. The loop variable c is conventional for a character and can stay. These are all locals, so no callers are affected. A rename also keeps the existing comments accurate. Existing tests should pass unchanged. If coverage is thin, a test could pin that padded input is trimmed before the length check, that separators are rejected, and that listed names come back as bare folder names with the correct manifest flag.